Mapping between types is unreliable when several threads use the reflection type contexts at once, and it is sometimes wrong even on one thread. Lookups for different types can reach the shared context cache at the same moment. Mapping one destination type from two different source types can invoke a constructor chosen for the other source. Conversions between two different non-nullable types seem to look up the converter in the wrong direction. Mapping should give the same, correct result whatever order and whatever threads the calls come from.

The static lookup that hands out one shared context per type guards its dictionary with lock (type). That only serialises callers asking for the same Type. Two threads asking for different types take different locks and can both read and write the shared _contexts dictionary at once, and a plain Dictionary is not built for that. The per-instance caches repeat the mistake. GetConstructorMaps fills this context's _constructorMaps but locks the source context, and GetMembersMaps fills _membersMaps but locks the destination context. In both cases the object being locked is not the object being changed, so two callers passing different contexts mutate the same cache unguarded.

The fix I want is to lock the collection each block actually touches. That means _contexts in the lookup, _constructorMaps in GetConstructorMaps, and _membersMaps in GetMembersMaps. All lookups then serialise through one lock, which costs some concurrency. Contexts are built once and reused, so I accept that. Monitor locks are re-entrant, so a context build that asks for another context on the same thread will not block itself. GetConstructorMaps still calls sourceContext.GetMembers() while holding this context's lock, and I should check that GetMembers takes no lock that could be taken in the opposite order elsewhere.

The constructor problem is worse because it breaks even on a single thread. _constructor is one field on the destination context, and it is overwritten as a side effect whenever maps are built for a new source type. The maps themselves are cached per source type, but the chosen constructor is not. Suppose I map from source A, then from source B, then from A again. The cached maps for A come back, but _constructor still holds B's choice, so Invoke runs with A's arguments against B's constructor. The field's placement suggests guarding it with a lock, but a lock would not fix this. The constructor has to be cached per source type, alongside the maps.

So I will drop the field and keep a dictionary from source type to ConstructorInfo, filled at the same moment the maps entry is added. During the search I hold the choice in a local. When no candidate is selected the entry is stored as null. The creation path then falls back to Activator.CreateInstance with the arguments, as it does today when _constructor is null. The creation path reads the new dictionary under the _constructorMaps lock, so one lock covers both caches. GetConstructorArgs runs first, so the entry exists by the time it is read.

Separately, where two contexts differ and a converter is fetched, the call passes context.Type before otherContext.Type. This is probably backwards compared with the source-then-destination order GetConverter expects. I will swap the two arguments, but first I need to confirm GetConverter's parameter order and which of the two contexts is the source at that point.

Tests should cover three things. The first maps one destination type without a default constructor from two different source types that pick different constructors, alternating between them, and checks that each result is built correctly. The second converts between two distinct convertible types in both directions. The third asks for contexts of many distinct types in parallel, then builds constructor and member maps against many sources at once, and checks for no exceptions and stable, identical cached results.